The yes/no prompt dialog still spells its "nothing selected" values in the old all-caps style (YesNoExtraInfoType.NONE, MsgPromptWidgetType.NONE) and imports a Message namespace. The enum members elsewhere now use PascalCase names such as None, so this file no longer lines up with them. It should follow the new naming so the dialog keeps compiling and keeps the same behaviour.

The dialog's Model defaults extraInfoType and widgetToActivate to the NONE member of their enums. The display code calls ShowExtraInfo only when extraInfoType is not NONE. It looks through the widgets list only when widgetToActivate is not NONE and the list is not null. The project is moving to PascalCase enum members, as other files now use TrackedDialogType.None, ConnectionType.None and PurchaseStatus.Succeeded. Those NONE references no longer match the enum names, so this file needs the same update. The using Message directive is probably there only for the old enum home. If nothing else in the file needs it, it should go. I should still check where YesNoExtraInfoType and MsgPromptWidgetType are declared now, so the file can resolve them without that import.

I am only renaming. The defaults, the two guard conditions and the null check on widgets keep their meaning, so a dialog built with default settings still hides the extra info and activates no widget. I leave the comment that says "a NONE type" as it is, since it reads as prose. Prefabs or scenes that store these enums are serialized by integer value, so they should be unaffected as long as the member order did not change. That is worth confirming. A test should check that a default Model shows no extra info and no widgets, and that a non-None value still does both.